Several catch blocks in this form copy the caught exception into a throwaway local named anonEx3 before using it. They do this both where a message box shows the error and where the grid-formatting failure for Amonestaciones is logged through VariablesGlobales.Log. The extra variable adds nothing and makes these handlers harder to read. The handlers should use the caught exception directly, to match the same cleanup in the project's other forms. What the user sees and what gets logged must not change.

Each catch block here follows the same pattern. It calls ProjectData.SetProjectError(ex), then assigns ex to a local named anonEx3, then uses anonEx3 either in System.Windows.Forms.MessageBox.Show(anonEx3.Message) or in the VariablesGlobales.Log call that reports "Problemas Formato Grilla Amonestaciones" along with the message and stack trace. Last it calls ProjectData.ClearProjectError(). The local is only an alias of the same object, so it adds nothing. Why the name is anonEx3 is unclear. The same alias-then-use shape turns up in other forms under names like exception, ex2, genEx, _ex and err. The plan is to clear it out across the project in one go.

I'll replace every reference to anonEx3 with ex and drop the alias. I'm leaving the SetProjectError and ClearProjectError calls in place. Removing them would be a separate decision with possible effects on VB-style Err state, and this pass shouldn't touch that. The Log arguments, the Information icon, the "Cuadro de Mensaje" caption and the trailing true must all stay exactly as they are. Because an alias can't change behaviour, there is nothing new for a test to check. A check that forces the grid-format path to fail should still show the same log text, and the form should still compile with no leftover references to anonEx3.